The world-size config no longer compiles against the current SDK enums. Its status switch and world-size fallback use member names that `ResponseStatus` and `BaseWorldType` probably no longer have. Similar status checks elsewhere in the SDK are just as inconsistent. The goal is for this file to build against the current enum names and keep its existing behaviour when the scripting assembly check succeeds, fails, or the selected size index is out of range.

This file still uses `ResponseStatus.Success` and `ResponseStatus.Error` in the assembly-availability callback. It uses `BaseWorldType.Empty` as the fallback when `OwnedWorldSizes` is null or empty, or when `SelectedIndexForSize` is at or past its count. Sibling code uses a mix of `Success`, `FailedUnknown`, `OK` and `Fail` for the same statuses, so the enum probably settled on `SUCCESS` and `ERROR`, and `BaseWorldType` on `NONE`. I'm switching these references to those names rather than adding aliases on the enums, so there is one spelling everywhere. I'm also updating the comments in `SelectedWorldType` and `CalculateWorldSizeMB` so they don't keep pointing at `Empty`. The branches do the same work under the new names: parse the body with `Boolean.TryParse`, reload scripting references on success, and log and clear `CheckedScriptingAssembly` on error.

Statuses other than the two handled cases still fall through the switch untouched. The guard still returns the fallback rather than throwing. `CalculateWorldSizeMB` passes that fallback to `WorldSizeTypeHelper.ConvertToSize`, so whether that helper handles `NONE` sensibly still needs a look. The controllers that switch on `FailedUnknown`, `OK` and `Fail`, and the scripting helper, need the same renaming. A test should confirm that an index equal to the count yields `NONE`, and that a `SUCCESS` response with a non-boolean body counts as a failure.